In the snapshot settings dialog, clicking OK with the folder field empty, or containing only spaces, is accepted. The dialog closes and a blank snapshot folder is saved, so later snapshots have nowhere valid to go. OK should refuse an empty folder. It should show an error, leave the dialog open, and keep the previously configured folder unchanged.

Right now `buttonOk` carries `DialogResult = DialogResult.OK`. Because of that, the form closes with OK as soon as the button is clicked, whatever `buttonOk_Click` does. The handler copies `textBoxPath.Text.Trim()` straight into `_settings._snapshotsPath` along with the format, preview and 8-bit flags, and nothing checks the values. So even if I add a check inside the handler, the button's own DialogResult would still close the dialog. To fix this I take the DialogResult off the button and set the form's `DialogResult = DialogResult.OK` at the end of the handler, only after every setting has been written. On the bad path I return early, before touching `_settings`, so nothing is half-applied and the old path survives.

The error goes through `SnapshotMessages.showError` with the `SnapshotErrorTitleFileSaveFails` caption and the `ExportErrorPathZero` message. That handler needs the `MessageBundle`, which until now only lived as a constructor parameter, so I keep it in a `_bundle` field. The check trims before testing length, which means whitespace-only input is rejected as well. The test should type a single space, press the accept button, and let a timer close the error box. After that, closing the dialog has to yield Cancel, and `_snapshotsPath` has to still equal `SnapshotSettings.DEFAULT_SNAPSHOT_PATH`.